The text-overlay extension on a host form goes through a separate path from the other form-overlay extensions. It should show its mask through the same shared form-overlay entry point. That keeps every overlay extension consistent, and it keeps each one's options, awaiting behaviour and errors intact.

Right now the text variant of the overlay extension builds its mask with 遮罩层.添加遮罩(宿主窗体) and then calls 显示文字遮罩 on the result. It passes the text, colour, outline, font, rendering, darkness, fade-in, click-to-close and Act. The control/bitmap variant is also moving onto 控件.Form窗体.显示窗体遮罩, so this text path would be the odd one out. I want it to call 控件.Form窗体.显示窗体遮罩 with the host form first and every option after it, in the same order. I still need to check that an overload there takes these text-specific parameters with matching types. That includes the Act callback type, which probably differs from the Func(Of 遮罩层, Task) the control variant uses.

The comment promises three things, and they have to stay true. Every option passes through unchanged, including a Nothing Act. The task completes only when the overlay task does. Exceptions surface to the caller. Because I await the call directly, those properties carry over as long as the shared method behaves the same. A test should show three things: the returned task stays pending until the overlay finishes, a Nothing Act is accepted, and an exception raised inside the overlay reaches the awaiting caller.